The tester test launches AppTester.exe from a build folder named after the old "002_part" directory. The project now builds under a folder named after the app, so the test looks in the wrong place and cannot start the tester. It should run the executable from where the build now puts it.

Right now TesterTests makes a fresh temp working folder with StandIn.NewTempFolder. It then starts mono on a path built by combining StandIn.strRepoRoot with "002_part/bin/Debug/net48/AppTester.exe", and reads the tester's standard output asynchronously. The project folder has been renamed to match the app, so that path is probably stale and the launch fails before any output comes back. The simplest fix is to point the relative path at "AppTester/bin/Debug/net48/AppTester.exe". I'm keeping the same configuration and target framework, so only the directory segment changes. Finding the exe through some other lookup would be more work than a one-segment rename needs.

The path is still wrapped in quotes, so spaces in the repo root stay handled. Other tests, scripts or solution references may still name "002_part" and need checking. The test should confirm the process starts and produces the expected console output.